In the generated PDF reports, the reflected temperature and ambient temperature cells lose their fractional part. The cells are formatted to one decimal place, but they always come out as whole degrees, such as 23 instead of 23.6. The error is worse when the report uses Fahrenheit, because the converted value no longer matches the header. The temperature-height tables in this report should show these two header values with their real decimal precision, the same way the average-temperature cells next to them already do. Every report layout should print these values consistently.

Each of the four temperature-height tables (Gaodu_2 through Gaodu_5) gets one row per measured object. After the object's own values, each row has a reflected-temperature cell and an ambient-temperature cell. Both are built the same way: `Templates.GetTemp((int)mIRHeader.Ref_Temp)` or `Templates.GetTemp((int)mIRHeader.Env)`, then `ToString("0.#")`, then `Templates.TempUnit`. The ambient cell prints "-" when `mIRHeader.Env == 0`. The average-temperature cells just before them call `Templates.GetTemp(...AvgTemp)` with no cast at all.

The `(int)` cast is the problem. `Ref_Temp` and `Env` are probably floating-point fields in the header. Casting to int truncates toward zero before `GetTemp` does any unit conversion. So the "0.#" format only ever sees a whole number in Celsius, and in Fahrenheit it sees the conversion of an already-truncated value. For negative readings, truncation toward zero moves the value in the opposite direction from flooring. The fix belongs at the call site: pass the header value straight to `GetTemp`. Conversion then happens on the full value, and the existing format string decides the precision.

I am not adding rounding or a separate formatting path. `GetTemp` already accepts the uncast `AvgTemp`, and `GetLength` is called on `irHeader.Dist` without a cast elsewhere. That strongly suggests the helpers take a floating-point argument, so dropping the cast resolves to that path with no new helper. One thing still needs a check: the exact overloads on `Templates.GetTemp`. If there are both int and float overloads, I must confirm the uncast call binds to the float one and that nothing about the unit conversion changes.

The same pattern exists in the sibling report builders, so I'm cleaning those up together. There, `sHeader.Ref_Temp`, `sHeader.Env`, `header.Env`, `header.Ref_Temp`, `irHeader.Env` and `irHeader.Ref_Temp` all go through `(int)` before `GetTemp`. A few other casts in those files are redundant and should go too:
- `((Rectangle)table).Width`
- `(float)header.Dist`
- the explicit casts when reading `IRHeader` and `FilePara` from `pic.IRImageLibrary`

This assumes those members are already typed appropriately. I'll check that when compiling. Any report builder with the same `(int)` pattern would still truncate, so I'll search the rest of the project for `GetTemp((int)`.

A few edge cases are worth settling:
- **Zero check:** the `Env == 0` test is untouched. A zero ambient reading still prints "-". A small non-zero value like 0.4 used to display as 0 through the cast; it now displays as 0.4.
- **Humidity:** the `Humid == 0` branches stay as they are.
- **Exact integers:** a header value that is already a whole number prints exactly as before, because "0.#" drops a trailing zero decimal.
- **Negative values:** these now convert from the true value instead of a truncated one.

A test should build a header with a fractional reflected temperature such as 23.6 and a fractional ambient temperature. It should check that the rendered cell text is "23.6" followed by the unit in Celsius mode. In Fahrenheit mode, the printed value should match the conversion of 23.6, not of 23. The test also needs a negative fractional value and an `Env` of exactly 0, to pin down the "-" placeholder. Since the four tables share the same logic, one case per table layout is enough to catch a missed call site.